The Excel export fails or produces a broken workbook when a part path is given with backslashes, such as "xl\\worksheets\\sheet1.xml". Package part URIs must use forward slashes. Callers should be able to write part paths in either style, Windows backslash or slash, and still get a valid .xlsx whose parts are at the right places.

Both SavePart overloads, the one taking an XElement and the one taking an XStreamingElement, build the part URI the same way. They wrap packed_path in a relative Uri, pass it to PackUriHelper.CreatePartUri, and then call package.CreatePart with that URI. A path like "xl\\workbook.xml" is not a valid part name, because the pack URI scheme separates segments with '/'. The part is then either rejected by CreatePartUri or ends up with a name Excel cannot resolve. The Word report helpers elsewhere already map backslashes to slashes before touching zip entries, so it is probably natural for callers to pass Windows-style paths here too.

The smallest fix is to normalise at the single point where the URI is made. I will call packed_path.Replace('\\', '/') in both overloads, so every caller is covered and nobody has to change. Paths that already use slashes pass through unchanged. Content types and compression stay as they are. A test should save a part under a backslash path, reopen the package, and check that the part exists under the slash-form URI. It should also check that a slash path still works exactly as before.